The code that copies view filters, hides or unhides elements, and hides or unhides grids and levels works, but it is hard to read and maintain. It has misspelled and meaningless names such as "resault", "Exciting_Filters", "Gid_Lev", "TypeID1" and "SelectedEle2". It also has redundant constructs: a ternary that only negates a bool, ToString on strings, throwaway temporaries, and `as List<...>` casts on collector results. I want these cleaned up so the intent is obvious to the next reader. The nodes' behaviour, return values and messages must stay exactly the same.

All three methods work, but their naming and small idioms get in the way of reading them. The filter-copying method collects results in a list called `resault` and calls each target view `view2`. The element hide method pulls `InternalElement` into a temporary called `TempEle` just to read its `Id`. The grid and level method uses `Exciting_Filters`, `Gid_Lev`, `TypeID1`/`TypeID2` and `SelectedEle1`/`SelectedEle2`/`AllSelectedEle`. These names either misspell their meaning or hide which list holds grid data and which holds level data. Nothing here is a functional bug in itself. The need is readability, and the code has grown enough comments explaining intent that the names should carry it too.

I'm renaming by role. `resault` becomes `result`. `view2` becomes `targetView`. `Exciting_Filters` becomes `Existing_Filters`. `Gid_Lev` becomes `GridLevelCategories`, since it holds category ids. The type-id sets become `GridTypeIds` and `LevelTypeIds`, and the element lists become `GridTypes`, `LevelTypes` and `AllTypes`. The foreach variables `id1`/`id2` follow suit. I'm keeping the existing casing style of each method rather than normalising the whole file, because renaming parameters like `Hide`, `FilterName` or `HideUnhide` would change the node's input names as users see them. Parameter names stay untouched.

Several expressions can simplify without changing results. `Hide ? false : true` is just `!Hide`. `Name.ToString()` on an element name is already a string. The temporary `message` variables returned on the next line can become direct returns with the same interpolated or conditional text. The `as List<Autodesk.Revit.DB.Element>` casts after `ToElements()` deserve a closer look. An `as` cast would silently produce null if the collector ever handed back some other IList implementation, and the code then iterates and calls `First()` on it. Everything downstream only enumerates and calls `First()`, which the returned collection supports directly, so dropping the cast loses nothing and removes a possible null path. I'll check that nothing needs a concrete `List` (no `AddRange` target or index-specific API), which looks to be the case.

The edge cases should behave exactly as before. `Grids.First()` and `Levels.First()` still throw when a document has no grids or no levels. `AllTypes.First()` still picks the first grid type for the `Type Name` parameter id. The filter-reuse loop still compares `FilterName` with each filter's name and sets `SkipVisFilter` in both branches. I'm deliberately not restructuring that logic, only renaming around it, so that this stays a no-behaviour-change cleanup that is easy to review.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and the public signatures and return types are untouched. I'll still search the project for any stray reference to the old names in comments so the explanatory comments keep matching the code they describe.

A test should pin down that behaviour is identical. The filter-copy node should still return the input `ToViews` wrappers in the same order and apply both overrides and visibility. The element hide node should still return the "Element(s), Hid/Unhid in View(s)" message with the right counts. The grid and level node should still return "Hid Grids & Levels." when `Hide` is true and "Unhid Grids & Levels." when it is false. It should reuse an existing filter of the given name instead of creating a duplicate, and it should not stack the "_quasar2" suffix on repeated runs.